The API cache lookup and the retry helper use opaque local names, `obj` and `num`, which hide what the values hold. Rename them so the code says what they are: the cached API instance and the count of retries already made. Behaviour stays exactly the same.

In the cache lookup, `Dict.TryGetValue` writes the stored instance for a key like "42-ProductApi" into a local named `obj`, which is then cast with `as T`. Calling it `cachedApi` makes the miss/hit branches read naturally. In `RetryExcute` the counter `num` starts at 0 and is bumped in the catch block while it is below 3, so the call runs at most four times. `retryCount` names that meaning, and the comment that mentions the variable has to follow the rename so it doesn't point at a name that no longer exists.

This is purely a rename of locals. Nothing outside these methods can see them, so there are no callers to update. The comparison `< 3`, the key format and the `as T` cast all stay untouched. Existing tests should keep passing as they are. A test that counts invocations of a function that always fails, expecting four, would lock in the retry bound.